The animation state manager is hard to follow because its local variables and parameters carry vague or misleading names. Arrays and states being built are all called `temp` or `tempState`, and the clip-event helper names its clip parameter `anim`. Elsewhere in the same class, `anim` means the animator or an `Animation` object. Readers keep mixing up clips, animation objects and the animator when they trace how clips stay index-aligned with the animator's animations. I want names that say what each value is. Behaviour must stay exactly the same, because other code depends on the clip array layout and on the end-of-clip events.

Today the constructor builds a `List<AnimationState>` called `temp`. For each animation it pushes a null slot, looks up the clip by `clipName` into `tempState`, and if a state exists it calls `joinClip` and fills that slot. `animationAdded` and `animationRemoved` each build a resized array, also called `temp`, and then assign it to `clips`. `joinClip(AnimationClip anim, Animation animObject)` creates an `AnimationEvent` that calls `clipCall` at `anim.length` and adds it to `anim`. The logic is sound. The trouble is that the names hide the intent, and `anim` means three different things within a few lines: the constructor's animator argument, `joinRouter`'s `Animation`, and `joinClip`'s `AnimationClip`.

I only want to rename, with no restructuring. In the constructor the list becomes `states` and the per-animation lookup becomes `state`. In `animationAdded` and `animationRemoved` the resized array becomes `newClips`, because it is the replacement for `clips`, and the looked-up state becomes `state`. In `joinClip` the parameter becomes `clip`, which matches its type and its use as `clip.length` and `clip.AddEvent`. I considered folding the repeated "copy into a bigger or smaller array" code into a helper, or switching `clips` to a list. Either would change more than naming and risk the index alignment the comments describe, so I'm leaving the structure alone. I'm also leaving `joinRouter(Animation anim)` as it is. There `anim` really is an `Animation`, so the name is not misleading.

The main risk with local renames is shadowing or collision. The lambda in `animationAdded` uses `c`, and the synced state is called `running`, so neither clashes with `state`. I still need to check that the class and its `AnimationStateManager` base declare no field or property named `state`, `states` or `newClips`. A local with that name would silently hide it. The constructor's `name` and `clipName` usages are unchanged, and they need the same care.

Nothing outside this file should need touching. These are locals and a private method's parameter, and C# callers of `joinClip` pass it positionally within the class. The comments about null slots and about the event firing at the clip's end remain accurate after the rename.

Since behaviour must not change, tests should fix what the current code guarantees. After construction, `clips` has one entry per animation in `animator.animations`, with null where an animation lacks the clip. Each joined clip gets an event at its own length calling `clipCall`. `animationAdded` appends one slot, and when `play` is set it syncs the new state's time to the first non-null clip. `animationRemoved` drops exactly the entry at the given index and keeps the order of the rest.